The technical summary report shows the inlet Lw and Lp values in each other's columns. The Lw column prints the A-weighted overall and the "Lp dB(A)" column prints the unweighted one. Each column should show the figure its header names, so readers do not misread fan noise.

In rptTechnicalSummary, the inlet row builds one XRTableCell under cellGridLw and another under cellGridLp. Both cells round Fan.InletSpectrum.Overall(...). The Lw cell passes Constants.SoundUnit.dBA and the Lp cell passes Constants.SoundUnit.dB. The Lp header is set to "Lp dB(A) @ " plus the distance and its unit, so the A-weighted overall belongs under it. The Lw cell should take the unweighted dB overall. The fix is to swap the unit argument in the two calls and leave size, alignment and positioning alone.

Swapping the cell order would also move the numbers, but it would break the x offsets and the header widths, so swapping the units is the smaller and clearer change. Other spectra in the report, such as an outlet or casing row, probably use the same pattern. I still need to check them for the same mix-up. A test should build the report for a fan whose dB and dBA overalls differ. It should then check that the Lw cell shows the rounded dB value and the Lp cell shows the rounded dBA value.